In the timer-merging loop of the dining order service, the variable that remembers the previous day's offer id is named `i`. It reads like a loop counter, and the comment has to explain it. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop over `dictTimers`, each key's timer list is walked. An int `i` starts at 0 and is compared with `dayOfferId`. When the two differ, `i` takes the new offer id, the timer is added to `mergeOptTimers` as the start of a new segment, and the loop continues. Otherwise the same offer extends the stay. So `i` never counts anything. It is the last offer id seen, but the name suggests an index, and someone could easily "fix" it by incrementing it. I'll rename it to `lastOfferId` and update the comment that mentions it.

This is purely a rename. The initial value 0 and the `!=` comparison stay as they are, so the first timer whose `dayOfferId` is non-zero still opens a segment. The variable is local to the per-key loop, so nothing else needs to change. Existing tests on merge behaviour should pass unchanged, and no new test is needed.